The binding interfaces that every bindable object implements still declare members with opaque hashed names such as __nca16e56a6977fe8dc0ed0c96. Because of this, the Connection class and the other implementers are hard to read, review and extend. Nobody can tell which member sets a value, reads one, gives a range or lists binding points. Give these members descriptive names, with no change in behaviour.

Connection implements BindingSource and IBindingTarget explicitly. Alongside the readable GetBindingDisplayName, it implements six members with unclear hashed names. One returns the source itself. One returns GetTitle() for a picker, one yields GetBindingPoints(sources, targets), and one forwards to ExecuteCommand(id, value, time, index). The remaining two forward to GetParameterValue and GetParameterRange. The bodies already show what each one does, so the fix is to rename the interface members. I choose GetResolvedFrom, GetPickerDescription, ListBindingPoints, SetBindingValue, GetBindingValue and GetBindingRange. I am not adding wrappers or aliases, because keeping the old names beside the new ones would leave two entry points for each operation.

This is a rename of interface members, so every implementer has to change in the same step or the build breaks. That covers TransportControl, ScriptDescriptor, DeviceBindingBridge and TrackBinding. Some of them use public implicit implementations, like TrackBinding's GetBindingValue, so any direct callers also need updating. I still need to check every call site that goes through the interfaces. No behaviour changes, so the existing tests only need to compile and pass. A useful check is that Connection's SetBindingValue still reaches ExecuteCommand and its GetBindingRange still returns GetParameterRange for the same id.